When an ATFX file is loaded, the test equipment's FlagIntDiff value is dropped, and it is missing again when the recording is saved. Today a file whose NVHTestEquipment carries FlagIntDiff loses that value on a load-and-save round trip. The value should be read into the device, exposed as FlagIntDiff, and written back out. Without it, the integration/differentiation setting of the acquisition hardware silently disappears from files that pass through the library.

In this device entity's read path, each hardware field (FilterType, FilterLength, DecimFilterLength, TotalDecimStages, DecimStageInUse, AllControlChannelsCRC and so on) is pulled from the XML node with Utils.ReadChild<ulong> into a backing field. The write path mirrors this with Utils.AddChild for each property. FlagIntDiff has no entry in either path, so any value in the file is ignored on read and never emitted on write. The fix follows the existing pattern: read it with ReadChild<ulong> into flagIntDiff and write FlagIntDiff with AddChild. I place it right after DecimFilterLength in both paths so the element order matches the attribute order.

This needs matching changes elsewhere. I need a string constant FlagIntDiff in CommonConstant. The test equipment application element needs a DT_LONG attribute registered next to DecimFilterLength, or the model will not know the attribute exists. I also need the flagIntDiff field and public FlagIntDiff property in this class, probably typed ulong like its neighbours. I still need to check whether the class has a copy or clone routine that should carry the new field. Files without the element should behave as they do for the other fields, which probably means the value stays at its default, but I should confirm how ReadChild handles a missing child.

The test takes an existing two-signal recording and sets FlagIntDiff to 2 on the "rig" NVHTestEquipment. It then saves, reloads, saves again, and asserts that the reloaded measurement's Device.FlagIntDiff equals 2UL. That checks both reading and writing across a full round trip.